The background music does not fade. When it should fade in, it also starts fading out, and each fade completes at once instead of over time, so the volume jumps. Music should fade in smoothly when wanted, otherwise fade out smoothly, without the two fighting.

Right now, when the condition in the volume-control method holds, `FadeIn` starts. But the `StartCoroutine(FadeOut())` call that follows is not tied to any else, so it runs every time, and both coroutines work on `audioMusic.volume` together. Each coroutine's while loop also never yields. The whole Lerp runs inside a single frame until the volume passes 0.9 or drops below 0.01, so the "fade" is really a snap. Even though it is a coroutine, nothing actually spreads across frames.

My fix is to make `FadeOut` the else branch and to yield null on each loop iteration, so the Lerp advances by `Time.deltaTime` once per frame. The clamp that follows stays as it is. If this method runs every frame, new coroutines probably pile up, so the caller still needs a look. A test should check that the volume rises over several frames and that only one direction runs at a time.